When a project is opened with a language database path that uses forward slashes, as it does on Linux or macOS, the language manager picks the wrong culture and word separator. It only recognises backslashes when it splits the path. A project pointing at a German, Japanese or unknown language file should get the right culture and separator on any platform.

Today, when `GetLanguageManagerSingleton` is given a project, it finds the last "\\" in `FullPathLanguageDatabase`. It skips two characters after that backslash and drops the four-character extension to get the language name. On a Unix-style path `LastIndexOf` returns -1, so the start index is 2. The language name then comes out as most of the full path, not "German" or "Japanese". I'll switch the search to `Path.DirectorySeparatorChar` so the index follows the platform's separator. Project paths built by `ABPDProjectNamesLocations` also append a hard-coded backslash when no path is given, so that has to use the separator too. The configurator's Load and Save paths need the same treatment.

The existing test calls `NotifyLanguageUpdate` directly, so it never exercises the file-name parsing. I'll add a theory that builds a project and points `FullPathLanguageDatabase` at LgGerman.mdb, LgJapanese.mdb and LgKlingon.mdb. It should check that the resulting culture is de-DE, ja-JP or the en-US fallback, and that the separator is " ", "" or " " respectively.